Saved template XML gets a DYNAMIC_MASK entry on image and user-image layers even when no dynamic mask is set up, and user-image layers likewise get an empty DETECTION entry. Templates should only store these settings when they actually hold something, keeping files smaller and cleaner.

DynamicMaskXml returns dynamicMaskXml if set, and otherwise serializes dynamicMask through MethodsJson.SerializeValue. The DynamicMask getter lazily creates a new DynamicMaskApplyInfo, so once anything reads it (an editor, a dynamic-mask consumer), the field holds a default object, and saving writes it out as JSON even though it holds nothing. I'll pass null to SerializeValue when the mask has no entries in Masks and IgnorePSDMask is false. Passing null probably makes the getter return null, so the XmlSerializer leaves the element out. Loading should then fall back to the lazily created default. Skipping the reader of DynamicMask isn't workable, because readers legitimately touch it. I still need to check that DynamicMaskApplyInfo has no other member that a user could set while Masks stays empty, or that state would be lost.

The same applies in TemplateUserImageInfo: its DynamicMaskXml gets the identical check, and DetectionXml skips detectionInfo when Settings.Length is 0. A null dynamicMask fails the pattern and still serializes null, same as before. Tests should pin down three things. An untouched or empty mask produces no DYNAMIC_MASK element. A mask with entries, or with IgnorePSDMask true, still round-trips. A template without the element loads back to an empty default.